The spider spawn code in PlayerController casts every Instantiate result with "as GameObject". The cast is redundant and adds noise. Spawning the particle effect and the spider robot should read cleanly and still behave exactly as it does today.

SpiderSpawn instantiates spiderSpawnParticle at spiderPos and destroys it after 1.2f. It then uses Invoke with a string to call SpiderSpawning after 0.75f. SpiderSpawning plays spiderSpawnSound at the main camera, instantiates SpiderRobo and destroys it after 7f. Both Instantiate results are cast with "as GameObject". The fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. It also hides intent: if the type ever changed, "as" would quietly give null instead of failing.

I will drop the two casts and keep the timings, the Invoke-by-name call and the Destroy calls as they are. Before that, I need to confirm that spiderSpawnParticle and SpiderRobo are really typed GameObject. If either is typed Object, the non-generic overload applies and the assignment will no longer compile, so that field type would need tightening. A play-mode check should confirm that the particle appears and is gone after 1.2 s, and that the robot spawns at 0.75 s and is removed 7 s later.